Generating the driver pack readme and content CSV fails when a package's CVA has no software title, or when a result's CVA could not be parsed at all. One odd package should not stop the whole pack report. Both files should still be written and list every result, with the missing title, version or category left blank.

The readme writer casts `result.Cva?.SoftwareTitle` to a string. When the title is absent, that string is null, and the next call to `name.Replace(',', ' ')` throws. The listing lines also read `result.Cva.General.VendorVersion` and `Category` directly. A result whose status is `CvaParseError` probably has no `Cva`, so those reads throw as well. I plan to use null-conditional access for the title and for `Cva` in the per-result lines. String interpolation then renders the missing values as empty brackets, and the line format stays the same. I could skip such results or print a placeholder word instead, but that would either hide a failed package from the report or change the format that readers of these files rely on. The "[Success]" line can probably keep its direct `Cva.General` access, because a successful analysis implies a parsed CVA. It still needs the null-safe title.

The content CSV writer probably has the same pattern and needs the same treatment. I still need to check it. The test should build one analyzed CVA with no title and one parse-error result with no CVA. It should run both writers and pin the exact lines: the readme success line with empty title and id brackets, and CSV rows that have empty columns instead of an exception.